This UI class no longer builds against the engine. DialogueManager now sits directly in the IXNOLIX.Engine namespace, and CharacterSelectLevel.SetCharacterState takes an additional trailing argument. The class should compile again, and opening character select from this screen should behave as before.

GetDialogueManager is an override whose return type still names IXNOLIX.Engine.Dialogue.DialogueManager. The base declaration and the context.GameState.dialogue field it returns probably now use IXNOLIX.Engine.DialogueManager, so the override's signature has to name that type to match. The body, which returns context.GameState.dialogue, stays the same. The other break is in the method that calls SetAsCurrentLevel and then casts currentLevelBehaviour to CharacterSelectLevel. Its SetCharacterState call passes gameType, ArenaState, 4 and initiatedByPlayerIndex, but the method now expects one more argument at the end.

That new argument probably carries per-player data for a player joining mid-flow, and this entry point has none to give. I pass null instead of building an empty object, so "nothing supplied" stays distinct from "empty data". I still need to confirm that SetCharacterState and everything downstream accept null there. A test should open character select through this path and check that the cast still holds, that four capsules are set up, and that the initiating player index carries through unchanged.